The GAM security reorganization program has no way to be run as a standalone program today. Operators need to launch it directly, passing command-line arguments and getting an exit code back. When upgrading a 4.02 database, it should report the record count of each affected table and then alter or create the tables.

The reorg class already obtains the "Default" data store from its context and has execute and release methods, but nothing hands it command-line arguments or turns its result into a process exit code. To fix that, I am giving it a static Main that stores args in GXReorganization.Args, builds a reorg, calls execute, and returns pgm.ExitCode. I am not writing a separate launcher because the test suite can then call reorg.Main directly and capture its console output.

The upgrade also has to count AppMenuOption, UserAtt and the quoted "User" table first, and it needs catalog probes for tables, views and columns. Those queries go in a reorg__default class that implements IDataStoreHelper and returns them from getCursors. "User" is a reserved word, so it must stay quoted. The probes compare against lower($1) because PostgreSQL folds names to lowercase. The execute body that uses these cursors, by position, probably still needs review. A test against a seeded 4.02 schema should pin exit code 0, then the exact output: the counts first, then each alter or create message in order, then the new columns and primary keys.